The process-task mutation logic is being reworked so that competitors of a task get their own project folder items and the task's status and executor changes are handled cleanly. This logic file still imports namespaces it no longer needs, which clutters it and hints at stale dependencies.

This class in the MutationLogic namespace still imports Helpers.Documents and Constants.Metadata.Enums. As I rework process-task handling, folder-item creation and deletion for a task's competitor are moving into the mutation helper service, alongside the existing executor and visa/sign cases. Status and executor checks can go through named task field constants rather than metadata enums. Once that is done, nothing in this file probably refers to those two namespaces any more. I still need to look through the body to confirm that no type or extension method from either one is used.

Removing the imports changes no behaviour, so I am not adding a test for this file. If the build still compiles with them gone, that confirms they were unused. The other usings stay as they are, because Helpers.Rights, the overrides, the custom arguments and the platform exceptions are still in use. The real tests belong with the competitor folder-item logic.